The mail send fees are hard-coded as bare numbers inside the client mail logic: 10 for plain mail, 50 with an item, 50 for guild mail. They should come from the shared silver cost definitions. That way fees live in one place and can't silently drift from what the rest of the game uses.

Right now the personal mail path computes the fee inline. It is 0 when the receiver is a staff member. Otherwise it is 10 without an item and 50 with one. Guild mail sets cost to a literal 50 before comparing it to MyPlayer.Money.Value. These numbers are duplicated knowledge. If the fees change elsewhere, probably server-side or in SilverCost, this client code would keep charging and checking the old amounts. I'll reference named constants on SilverCost instead: no-item, with-item and guild fees. The staff-member zero stays as is, since it is a rule, not a price. Those constants need to exist in SilverCost with the current values, 10, 50 and 50, so behaviour is unchanged.

The comments quoting 10, 50 and the 250 example stay accurate only as long as the constants keep those values. A test should confirm that 200 Silvers plus an item to a normal player still totals 250. It should also confirm that guild mail still reports a cost of 50 to ShowNotEnoughMoney.